Several Lua-facing wrapper methods for data managers (PetActivityManager and others) read and cast the receiver from Lua stack slot 1 before their try block starts. When a script calls one of them with dot syntax instead of colon syntax, or passes the wrong object first, a bad receiver makes the cast fail with a C# exception that the method's own error handler never sees. The script gets no normal Lua error it can trap or read. Such mistakes should surface through the same error path that every other failure inside these methods already uses.

In each `_m_` method of the PetActivityManager wrapper, the body first finds the `ObjectTranslator` for the Lua state. It then runs `objectTranslator.FastGetCSObj(L, 1)` and casts the result straight to `IxdeZo.Data.PetActivityManager`, and only after that opens `try`. The actual method call, and any reads of slot 2 such as the `LitJson.JsonData` argument in `RefreshDrawingGenius` and `LoadFromServer`, sit inside the try. The comments already warn that slot 1 is the receiver and that a dot call shifts every argument down by one slot. Nothing in the code acts on that warning, though.

The problem comes from where the cast sits. If slot 1 holds some other C# object, for example a JsonData that the caller meant as the first argument, the explicit cast throws an InvalidCastException. That happens before the try is entered, so the handler attached to that try never runs. The exception leaves the wrapper unconverted, and this wrapper is called directly by Lua. That is probably much worse than a Lua error: it may produce a confusing failure, and pcall in the script probably cannot trap it. A nil in slot 1 behaves differently. The cast of a null reference succeeds, and the failure comes later as a null dereference inside the try, which the handler already covers. So only a receiver of the wrong type falls through the gap.

My fix is to move the receiver read and cast to the first statement inside the existing try in every affected method. The translator lookup stays outside, because it does not depend on what the script passed. This reuses the handler these methods already have, so a wrong receiver produces the same kind of error as a bad argument or an exception thrown by the manager itself. One alternative is to check the receiver's type first and raise a custom Lua error when it does not match. That adds a second error path to every method and a message format I would have to keep in line with the handler's. Merely adding more comments about colon syntax would leave the behaviour unchanged. The move needs no extra code.

The same pattern exists in other wrapper classes, so the fix has to reach them too: WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager get the identical move. In the JewelBaseInfo wrapper the `gen_param_count` read via `lua_gettop` can stay before the try, since reading the stack top does not throw on a wrong receiver. I still need to search the rest of the wrapper code for any method that casts slot 1 before its try. Missing one would leave the same gap in that method.

Moving the declaration into the try block changes the scope of `gen_to_be_invoked`. I need to confirm that nothing after the try, including in the handler, refers to it. For the methods here, every use of it comes right after the cast inside the try, so they should still compile. A correct colon call reaches the same method with the same arguments as before, so normal calls behave as they did.

A test should run a PetActivityManager method from Lua with dot syntax, for example `mgr.LoadFromServer(data)`, so that a JsonData lands in slot 1. Inside pcall, that call should fail with a Lua error and not escape the wrapper. The matching colon call should still succeed, and a nil receiver should still produce a catchable Lua error. Repeating one such case against a method from each of the other wrappers would confirm that they behave the same way.